The generic class manager carries dead locals. Several data-access methods declare values that are assigned and never read, such as `dbDatetime` set to `DateTime.Now` and an empty `objectId`. The AES encryptor in `LoadFromXmlString` and `ToXmlString` is declared as null and then assigned on the next line. This adds compiler warnings and misleads readers. I want it cleaned up with no change in behaviour.

In the insert method, `dbDatetime` is set to `DateTime.Now` and never read again. The select method declares `objectId` and never uses it. The delete method declares both `dbDatetime` and `objectId`, and neither is read. None of them feeds the SQL or the return value. I delete all of these. The `DateTime.Now` call has no side effect we depend on, so dropping it changes nothing. In `LoadFromXmlString` and `ToXmlString`, the `IStringEncryptor` local is first set to null and then assigned a new `StringEncryptorAES`. I fold that into one declaration with the initializer. I keep the interface type rather than switching to `var` or the concrete class, because the code works against `IStringEncryptor` and the setting of `Key` and `IV` should stay tied to that contract. I stay away from anything that touches connection handling, SQL text or serialization, since those are outside a warning cleanup.

The same kind of tidying is happening in the ClassSerializers code and the test program: unused locals there, plus doubled semicolons. The test-program doc comment also needs correcting, because `OutputObjectToString` no longer computes a file path. Afterwards, a build should show the unused-variable warnings for these methods gone. The existing save, load and delete round trips, including the encrypted XML string path with a key and IV, should give the same results as before.